In the example's default run, the truck event is approached at a time that probably runs past its window, so its pass gets treated as out of time instead of being judged like the others. The default cases should exercise a normal, judged truck pass.

The example reads a "cases" string from its arguments, with a built-in default. It splits the string on commas, then splits each entry on colons. Each entry names an event type and two numbers, probably a speed and a time point, matching the kmh and at parameters the race tests pass when approaching an event. The eTruck entry currently uses 45 and 12. In the tests, an eFire pass at 12 is what sets bOutTime and clears bInRace. So 12 is probably a late enough time to push the truck into the out-of-time path as well. That stops the race instead of recording a fine or reward, and it would also spoil every entry after it in the default list.

The simplest fix is to move the truck's time point to 9. That keeps the speed of 45 and stays inside the window, like the other entries, which all use times of 8 or less. I leave the other entries alone. A test should check that the default run judges the truck pass and that bOutTime stays false through the rest of the list.